The status and readmit view spells its toolbar action names (close, readmit, set status) and its layout names (change status, consolidated, readmit and status forms) as scattered string literals. A typo in any of them fails silently. These names should be defined once, in one place, so every use refers to the same spelling.

Right now the view's states and toolbars refer to the Close, DoReadmit and SetStatus actions by bare strings. They also name the ChangeStatusForm, ConsolidatedForm, ReadmitForm and StatusForm layouts that way. Other views in this namespace are getting the same treatment, some with enums and some with nested static classes of const strings. Layout names here go out upper-cased, so I'll keep the constants in their mixed-case form and upper-case them at the point of sending, which is what the doc comment will say. I prefer const strings to an enum because the call sites already deal in strings, and consts let them drop in with no ToString. I'll keep actions and layouts in two separate classes, ActionCommand and LayoutCommand, so the two kinds of name are grouped apart, though both are plain strings and can still be mixed up.

The literal call sites elsewhere in this class or in related code still need to be found and switched over. I'll grep for each name so none is missed. A test should pin down that each constant equals its literal, and that the upper-cased layout names match what the client expects, for example STATUSFORM.